When log grouping by date is off but file grouping by date is on, the log's year/month folder is not created, so the log file cannot be written where `Location` points. A long-running process also keeps writing into the folder for the month it started in. The folder should always match the current date and exist whenever `Location` uses it.

Right now `CurrentDate` is a field set to `DateTime.Now` when the element is constructed. The year/month folder is therefore fixed at startup, while `Location`'s name suffix follows the real date. `CreateDirectories` only creates the folders when `GroupLogByDate` is set, but `Location` picks the month folder based on `GroupFileByDate`. The two flags can disagree, leaving `Location` pointing into a folder nobody created. On top of that, one of the creation helpers, probably the month one, checks and creates `YearContainer` when it should create `MonthContainer`. So even in the normal case the month folder is never made.

I'm turning `CurrentDate` into a property that reads `DateTime.Now` on every use, so the folder moves with the calendar. Keeping the field and refreshing it on a timer would be extra state for no gain. `CreateDirectories` will key on `GroupFileByDate`, the same condition `Location` uses, and the helper will target `MonthContainer`. A test should set `GroupLogByDate` false and delete the log's folder. After `Initialize`, `Location` should still be root/logs/year/month/log.xml. With `GroupFileByDate` off, it should fall back to root/logs/log.xml.